The relief components (Relief Extrude, Relief Profile, Relief Image, Relief Texture, Relief Geometry, Relief Smooth and Relief Project) have nothing that checks them working together. I want one graph that sends several operations into a Relief Project and confirms that the resulting mesh has the right height at known points: added, subtracted, mirrored, profiled, image-driven, textured, geometry-driven and blurred regions. It should also confirm that a missing image or texture is reported clearly. Without this, a change to how operations stack could alter relief output and nobody would notice.

The test class already has a job that solves a small graph and checks a message and two parameter values ("3 curves", Pixels Per Unit, Threshold). No test covers the relief family in the same way. The Relief source files use names such as List, Math, File and Path without their own using directives, because they were written for a project with the SDK's implicit usings. This project probably does not enable those, so the files need System, System.Collections.Generic and System.IO from somewhere. I'd rather add one small file of global usings with a comment saying why than edit every Relief file or turn on ImplicitUsings for the whole project. The project-wide switch would bring in more namespaces than needed, and they could clash with Rhino or Grasshopper type names.

For the test I want one Gh.Solve graph, with each operation confined to its own region of a shared project so the regions don't interfere. A 20 by 20 project at resolution 41 gives a vertex every 0.5 units from -10 to 10. Every sample point I pick (integers and 4.5) then lies exactly on a grid vertex, so I can read heights directly without interpolating. A Square helper builds closed polylines as JSON to keep the graph readable. An At helper returns the highest Z among vertices at a given XY. With Thickness on, the mesh is closed and has base vertices under every top vertex, so taking the maximum picks the surface.

The expected values each follow from one operation. The outer 8 by 8 extrude at height 2 gives 2 at (2,0). The inner subtract of 0.5 gives 1.5 at the origin. The mirrored extrude at default height gives 1 at (7,0) and also at (-7,0). The chamfer profile of height 2 peaks at the square's centre (-7,-7) and is 1 at (-6,-7), halfway to the edge. The image is black on its right half, so inside the square from 5 to 9 it reads 1 at x=6 and 0 at x=8. The white texture at 0.5 gives 0.5, the box with top at 3 in ZMax mode gives 3, and an untouched point such as (0,9) stays at 0. I compare two sequences of "label value" strings after rounding to three decimals. That way one failure lists every wrong region with its name instead of stopping at the first.

I also pin the project message "7 ops · 41x41" and that the thickened mesh IsClosed. A second project feeds only the outer extrude through Relief Smooth with radius 1. The centre has to stay at 2, since the blur shouldn't reach that far in. The edge point at 4.5 has to land between 0.1 and 1.9, which shows that the step actually softened without requiring one exact kernel.

For failures, a Relief Image pointing at a nonexistent path should raise an error whose text starts with "File not found". A Relief Texture with an unknown name should raise exactly "Texture not found: NOSUCH01.jpg" and output no Operation, so that nothing broken flows downstream. The images are generated with the existing Image helper: an 8 by 8 picture whose right half is black, and a plain 4 by 4 white one.

The points I'd still check when writing it are whether the mirror and texture defaults really give heights of 1 and 0.5 in those spots, and whether image brightness maps white to the full default height. If any of those differ, the right fix is to the expected numbers in the test. The test isn't meant to bend the components to fit it.